The UI test helpers hide the program's cross-thread bugs instead of exposing them. When a background worker's DoWork changes controls or opens dialogs from its own thread, the message pump simply stops drawing for up to five seconds, so the tests pass while the program still misbehaves. Tests should instead fail whenever a control is touched from a thread other than its own. Pumping messages should be plain and should not stall. Once a test run ends, the program's own relaxed cross-thread setting must be back in place, so nothing breaks at exit.

Today the main form's backgroundWorker1 is handed to Watch. Watch adds a second DoWork handler that records when the program's own handler has returned, and Pump checks the watched workers. If any is busy and not yet marked finished, Pump sleeps 20 ms and returns without pumping. It does this up to 250 times in a row, then pumps anyway. The cleanup in Run clears the watched list. All of this exists because Mono cannot draw on two threads at once while DoWork touches controls. It treats the symptom. The program's workers still reach into controls off the UI thread, and the tests cannot notice.

The root fix is in the program. The server browsing code, for example, is being changed to marshal its cbServerList updates through Invoke. With that in place the watching machinery has no job, so I am deleting Watch, the watched list, the finished set and the skip counter, and Pump becomes a bare Application.DoEvents. The System.ComponentModel using goes with them. The e-mail dialog test that also called Watch on its worker has to drop that call. It still waits for IsBusy to clear.

Rather than keep the pause, I want violations to throw. The form's load turns Control.CheckForIllegalCrossThreadCalls off, which is the program's own setting, so MainForm sets it to true right after form.Show(). From then on, any stray cross-thread access throws inside the worker and shows up as a failure. I could set the flag before Show, but the load would just switch it off again. The awkward case is the end of the run. If the flag stays true, a finalizer that runs at process exit, off the UI thread, would throw. So Run's cleanup restores it to false where it used to clear the watched list, before signalling done.

The tests should confirm that work done through the workers finishes cleanly under the strict check, with no pause to mask it. Probably they should also check visible end states that depend on correct marshalling, such as the e-mail dialog's pbMail being hidden after sending. Other worker paths in the program still need a look for direct control access, since they will now throw.